The performance measurement for a page's "Extensions" segment is labelled with the page object's text rather than its ID. The nested extension measurements under it are labelled by page ID, so this one label cannot be matched to its page or to its children. It should carry the page ID like the others, so results can be grouped and compared per page.

When the code times the extensions of a page, it creates a parent MIVONEXPerformanceMeasure of type Page named "Extensions". That parent is labelled with page.ToString(). The two measurements nested under it, "ALL" of type Extension and "Add" of type Extension beneath "ALL", are labelled with page.ID.ToString() plus "/" and the TestExtension type. Unless the page type overrides ToString to return its ID, which still needs a look, the parent label is probably a type name or some other generic text. That text tells nothing about which page was measured, and it does not line up with the children's page-ID prefix.

The fix is to use page.ID.ToString() for the parent label too. I am not adding a ToString override on the page type, because that would change behaviour wherever pages are turned into strings. It is also worth checking the earlier Page-type measurements in this method, such as the custom-values one, so every label for one page uses the same key. A test should check that the "Extensions" measurement's identifier equals the page's ID string and matches the prefix of its "ALL" and "Add" sub-measurements.